UI code reads configurable constants by bare numeric ids such as 53, 162, 293 and 236. Nothing says what each number means, and a typo or renumbering goes unnoticed. Every lookup should name the constant it means, so readers and reviewers can check intent.

In this file, the captain panel fetches the feat book icon's item id with GetConfigDataConfigableConst(53). Only a comment explains what 53 is, and that comment also calls it the feat book icon. Other panels read the same 53 and describe it differently: an excluded item, a default gift id, a blank trait book. That is the real problem. A magic number leaves each caller guessing its meaning. The config layer already has a ConfigableConstId enum, with HiredCaptainRetireReserveFeatItemId for this value. So I cast that enum member to int and call the existing accessor, and the lookup signature stays the same. Behaviour is unchanged, provided that enum member really has the value 53. I should confirm that against the generated enum rather than assume it.

The same swap applies everywhere a raw id is used: 53 in several panels, 162 for guild member max, 293 for flagship fuel, 236, 50, 57, 280, 205 and 307. I'll leave the stale comments mentioning "constant 53" alone for now. A useful test asserts that each enum member cast to int equals the id the code used before, so the refactor provably reads the same values.